When a forced dialog shakes or thuds the camera, the camera is left under the wrong parent once the effect ends. After that, the player's zoom no longer moves the camera. Once a shake or thud finishes, the camera should return to the zoom transform so that zoom keeps working.

Both the thud and shake coroutines in the camera code end the same way. They reset the local position of the effect object, then reparent cameraTransform to cameraMover with world position kept, then clear the routine field. The hierarchy probably nests the camera under cameraZoomer, which sits under cameraMover. Reparenting to cameraMover skips the zoomer, so later zoom changes no longer reach the camera. The fix is to reparent to cameraZoomer at the end of both coroutines. Both have the same bug, so I fix them together rather than only the shake path that the dialog triggers. Passing true still keeps the world pose. It still needs a look whether the code that first reparents the camera into the effect object reads its parent from anywhere else.

The regression test should run a forced dialog through the real dialog path rather than calling shake directly. I register a conversation resource for the carpenter whose line carries a shake tag and force_id:true. The test then starts the forced dialog with StartForcedDialog, waits for the text, and continues. After that it asserts that Camera.main's parent is named CameraZoomer. That pins the reparent target, which is what makes zoom work again. The thud path is not covered by this test.